The screenshot helpers can only render from a camera I already have placed. I want to pass an object and get back a picture of it and everything under it, seen from the front and a little above, and framed so the whole thing fits. That way thumbnails and previews of arbitrary models need no hand-placed camera.

Today the existing TakeScreenShot overload takes a camera and passes it to the private Render with RGB24. Nothing works out where a camera should go. I'll add an overload that takes a Transform. It builds a throwaway camera, gathers the Renderer bounds of the target's children into one Bounds, and places the camera along a fixed direction that looks forward and down. The camera sits at a distance where the bounding sphere fits the vertical field of view, which is radius divided by the sine of half the FOV. Then it reuses Render, so I don't duplicate the texture readback. Whether Render also disposes of a camera it didn't get from the caller still needs a look.

For edge cases: a target with no renderers falls back to a unit box at the target's position. The radius is clamped to at least 0.01 so the distance never reaches zero. Seeding the bounds with the first renderer and then encapsulating it again does no harm. Framing uses only the vertical FOV, so a very narrow output may probably clip at the sides. A test should place a known cube and check that the camera sits on the expected line and looks at the bounds center. It should also confirm that nested renderers are included and that an empty hierarchy still returns a texture of the requested size.